In NativeModelHandle and ModelObserverHandle, the note above the pointer-release helper says a second call does nothing. The code does not guarantee that. The misleading note should go, so nobody relies on a double-release guarantee that is not actually there.

DisposeOwnedPointer always passes pPtr to NativeMethods.DeleteRecord and then sets pPtr to null. On a second call, DeleteRecord still runs, this time with a null pointer. The comment says the cleared pointer makes that call do nothing, but that is only true if DeleteRecord treats null as a no-op. Nothing in this method checks for null. Whether DeleteRecord tolerates null still needs a look. Either way, the comment promises more than this method enforces.

I am deleting the comment instead of adding a null guard. This is meant to be a documentation fix that leaves behaviour unchanged. Adding a guard would change semantics in every handle that shares this pattern. The same comment probably sits above the matching helper in other handle types, so those copies come out as well. Since behaviour does not change, there is no new runtime behaviour for a test to pin down. Existing dispose tests should pass unchanged.